The office screen reaches the server through hard-coded web addresses. That covers loading the office list, deleting an office, and opening the coordinate-picking map page. The host is fixed in the code, and other screens use different hosts for the same server. A deployment that points at another server has to be rebuilt, and the screens can end up talking to different machines. These addresses should follow the server address already set in the application's configuration. Then one setting moves every screen to the right server.

Today `ucOffice` builds three URLs from string literals. `LoadData` calls baodao.php with `fun=getOfficeList`, and the delete handler calls it with `fun=delOffice`. The coordinate routine opens baiduCoor.htm with a base64-encoded `para` in the browser through `Process.Start`. All three share one fixed host and path, and neighbouring screens such as `ucQueue` and `frmOfficeEdit` each hard-code a different host for the same endpoints. The host belongs in configuration, not in code.

The configuration already carries the address of baiduApi.php under the `baidu_api` key, which `CommonHelper.GetGmConfig` reads from appSettings. I take that value and replace the file name "baiduApi.php" with "baodao.php" or "baiduCoor.htm", then append the query string. This avoids adding and deploying separate settings for each script, and it keeps the three scripts on the same host by construction. I use the same pattern in `ucQueue` and `frmOfficeEdit`. The OCR endpoints in the driver and truck edit forms move to their own `ocr_api` base address.

There are edge cases. `GetGmConfig` returns "" when the key is missing, so the URL becomes just the query string and `New Uri` throws. If the configured value does not contain "baiduApi.php", `Replace` does nothing and the request goes to the wrong script. Deployment configs probably need checking for that. A test should set `baidu_api` to a known address and check three things: list loading requests baodao.php with the group id, delete requests it with the row id, and the map link goes to baiduCoor.htm on the same host.